The alarm-system memory-area classes are tagged and driven by device-specific enum names such as TW_MODUSFLEX, TW_MUSFLX_AUTOMATICONOFF and the day markers NotSetted1/NotSetted2. These names are cryptic, tie generic alarm-system areas to one product, and vary from class to class. We want the automatic on/off area, like its siblings, to use the project's generic, readable device, memory-area and day-marker names, so that the codebase is consistent and easier to maintain. Read and write behaviour must not change.

The automatic on/off class carries product-specific tags, TypeDevice.TW_MODUSFLEX and TypeMemoryArea.TW_MUSFLX_AUTOMATICONOFF. Its read loop skips a slot when the day byte decodes to NotSetted1 or NotSetted2. Its write path marks unused slots with NotSetted1 and zeroes the hour and minute, with the trigger state set to Off. The other alarm-system areas (event log, access codes, learning, stack and more) are being moved onto generic TypeDevice.AlarmSystem and readable TypeMemoryArea members. This class has to follow, or it will point at enum members that no longer exist.

The edit is a rename only. I switch the attributes to AlarmSystem and AutomaticOnOff. I also change the day markers so that the first not-set marker becomes Deleted and the second becomes Default. That pairing has to hold exactly, because the writer puts the first marker into unused slots and the reader must still recognise both markers as empty. If the underlying byte values changed, cleared slots would read back as triggers. I should check the AlarmSystemAutomaticOnOffDay enum so that Deleted and Default keep the old numeric values. The comments that still say NotSetted1 should be updated to match. I also need a look at any other users of the old day names, and at whatever maps the TypeDevice and TypeMemoryArea attributes to classes, so the lookup still finds this descriptor (260).

A test should pin the round trip. Writing a set of triggers smaller than the slot count, then reading it back, must return only the written triggers. The cleared slots must hold the Deleted value at the byte level. Resolving by device type, memory area and descriptor 260 must still yield this class.